Callers that pick a log level have to use the exact existing member names. They cannot use familiar names such as DEBUG, TRACE or Release, and they have no way to say "log nothing". Code that needs this instance's log folder, or a service's folder below it, has to rebuild the path itself.

Today LogLevel stops at Wtf, so a level written as DEBUG, TRACE, Release or BASE has no matching member. A caller also cannot ask for silence. I want to add aliases that share the underlying values: the debug-like names map to Verbose, TRANSACTION maps to Transaction, and Nothing and Silent both take -1. Using aliases instead of new distinct members means switches on the level, such as the one in ExceptionUtils.DoCatched, need no new cases. Because -1 matches no case there, Nothing and Silent log nothing.

One catch is that ToString and Enum.GetValues become ambiguous for the aliased values. I probably also need to check any filter that compares levels numerically, since -1 sorts below every other level. For the folder, I expose a helper that returns JsonTxtProvider.InstanceBase, or a service subfolder below it when a service is given. Tests should check that the aliases equal their targets, that DoCatched with Silent neither logs nor rethrows, and that both helper paths come out right.